Processes that a processor creates during prebuild never get built. The texture exporter's per-texture exports and the platform processor's conversions are marked Prebuild or RequiredPrebuild, and the source process is marked Input. All of these are treated as not yet built, so the engine sends them back through prebuild. They should instead be built in the same iteration, and the source process should count as done.

Today the ProcessState values Prebuild, RequiredPrebuild and Input are all aliases of UnBuilt, just like Created. So when TextureExporterProcessor hands back per-texture processes marked Prebuild, or the platform processor hands back conversions and deferred directory processes marked RequiredPrebuild, the engine sees them as fresh and runs Prebuild on them again instead of Prepare. The texture source process, set to Input, is also UnBuilt again and probably gets re-prebuilt over and over. I plan to keep the names so callers still compile. Prebuild and RequiredPrebuild become aliases of BuildSelf, and Input becomes its own value next to Initialised, meaning done but with inputs that may need another build. Giving the engine new states would be the other route, but it would touch far more code.

One catch is that the vehicle processor uses `State == ProcessState.Prebuild` to spot its first pass. After the change that test would match BuildSelf, so it has to check Created instead. It should also return Prebuilding rather than Prepared. Other places that compare against these aliases, and any code that relies on the enum's numeric values, still need a look. The tests should drive root.Build end to end. They should check that the texture export writes the merged data, that the Rage conversion produces the resource with its entry, and that a process made by a processor still ends up Prebuilt.